The scenario file save and load code, and the brightness check in laser detection, use local names that hide or misstate what they hold. In the loader, `headerlen` holds the target count and not a header length, even though `headerlength` sits right next to it. `imageByteLen` holds a position inside the header. `arr1` and `arr2` say nothing at all, and in detection `width` holds an RGB product. Please give these values accurate names so the file format and the threshold logic can be read and maintained safely. Behaviour and file format must not change.

When a scenario is saved, the code builds an ASCII header. It is a leading `*`, then the data count padded to two digits, then the concatenated length fields, then a closing `*`. The header is encoded, then the metadata string is encoded, and both go into `resultingBytes` ahead of the image data through `Buffer.BlockCopy`. Loading goes the other way. It parses the count after the leading `*` and rejects a negative value with `InvalidDataException`. It sets `totalImages` to that count plus one, then computes `headerlength` as `totalImages * 14 + 2 + countDigits`. Next it reads one 14-character field per image, divides each by 11 and bounds-checks it against the bytes that remain. Finally it slices out the metadata and the images.

The logic holds up, but the names work against a reader. In the loader, `headerlen` is the number of targets, and the comment just above it says so. Because it sits nine lines away from `headerlength`, anyone skimming will assume the two are related, and they are not. `imageByteLen` is the start offset of a length field inside `pureHeader`. It is not a byte length, yet it shares a loop with `lenValue` and `totalImageByteLength`, which are real lengths. `arr1` and `arr2` appear in both methods and mean "header bytes" and "metadata bytes" each time, which is easy to lose track of in the offset arithmetic around `dest`. The detection code has the same problem. `width` is `(long)_R * _G * _B` and is compared against 16500000 when the algorithm is `Brightness`, so it is a brightness measure and has nothing to do with a width.

I plan to rename only. `headerlen` becomes `targetCount`, `imageByteLen` becomes `lengthFieldStart`, and `arr1`/`arr2` become `headerBytes`/`metadataBytes` in both save and load so the two methods read alike. `width` becomes `brightness`. I could go further and pull the header parsing into its own type or helper, since the 14-digit field width and the `+ 2 + countDigits` arithmetic appear in several places. That would change structure in code that checks bounds on untrusted file contents, though, and I want this to be a step with no risk. `headerlength`, `dest`, `lenValue` and `totalImageByteLength` already describe themselves well enough, so I leave them alone.

Every read and write of each renamed local has to move with it. That includes the `BlockCopy` offsets such as `dest + metadataBytes.Length`, the `Substring(lengthFieldStart, 14)` call, and the final `LoadScenarioMetadata(metadataBytes, images)` call. I need to check that no other local, parameter or field in these methods already uses `headerBytes`, `metadataBytes`, `targetCount` or `brightness`. If one did, the rename would shadow it or clash with it. The loop in the detection code declares `brightness` once and assigns it per pixel. It should still be declared outside the loop exactly as `width` was, so nothing changes there.

Because no expression changes, all the edge cases stay exactly as they are. A non-numeric count still throws `FormatException` from `int.Parse`. A negative count still throws `InvalidDataException`. An oversized length field is still caught by the same `lenValue` bounds check, and the brightness threshold keeps its strict `>` comparison against the same constant. Anything subtle in those paths belongs in a separate change.

For tests, a save then load round trip should yield the same images and metadata, and the bytes from the save path should match what the code writes today. Loader tests with a negative count, a non-numeric count and a length field larger than the remaining data should keep failing the same way. A detection test with one pixel just above the brightness threshold and one just below it would confirm the classification did not move.